The debug readout of the endless platform the runner is on can disagree with the distance it is judged against. The segment is advanced on its own per-frame schedule, but the name is read against a fresh distance, so the label can probably lag a segment behind. It also costs work every frame when nothing displays it. The name should always match the runner's distance at the moment it is asked for.

Today DebugCurrentPlatform keeps an index into m_SegmentNames and m_SegmentEnds. Update moves it forward while index is below m_SegmentEnds.Count - 1 and the main player's HUD distance is past m_SegmentEnds[index]. GetCurrentSegmentName then reads the distance again and returns either the level name or m_SegmentNames[index]. The two reads happen at different times, and whether Update runs before or after the caller depends on execution order. So the index can be stale relative to the distance the getter checks against m_HistoryStart, and the label probably trails at segment boundaries. I'll drop Update and do the advancing inside GetCurrentSegmentName, using the same distance value the rest of the method uses. That keeps one reading per query and does nothing when no one asks.

Off endless, the method returns GetLevelName(true) before touching the index, which keeps the old result for story levels and races. The bounds check on m_SegmentNames.Count and the m_HistoryStart check stay as a second guard after advancing. The index only grows, so it still relies on whatever resets the lists when a new run starts. That needs a look. Update's null check on App.m_Instance goes away, and the getter already assumed an instance. A test should query right after the distance crosses a segment end and expect the next segment's name, not the previous one.